The army/march panel code in the kingdom GUI, like other client code around it, is full of casts that convert values to the type they already have. Examples are wrapping the troop headcount sums in (ulong) and casting BeastsHeadcount to ulong before comparing it against the limits. This noise makes the real types hard to read and makes reviewers wonder whether a narrowing or sign conversion is hiding there. I want these redundant casts gone, with the headcounts and the beast-limit checks behaving exactly as they do now.

Today the headcount properties compute their values by summing troop Amount over _currentArmyState.Troops. The total sums everything, another sums all non-Beasts troops, and the beasts one sums Amount times the unit descriptor's Size. Each wraps the whole null-check ternary in a (ulong) cast. Later, the beast-limit logic around lastBeast.SetupValue and the attack command's BeastMarchLimitReached check cast BeastsHeadcount to ulong again before comparing it with BeastsMaxHeadcount. As far as I can tell the sums already produce ulong, since Amount is probably ulong and the Sum overload in use probably returns ulong, and BeastsHeadcount itself is ulong. So every one of these casts is a no-op that only adds clutter.

I'm dropping the casts rather than rewriting the properties, because the goal is purely readability with identical semantics. The ternary stays as it is. With the literal 0 on one branch and a ulong expression on the other, the constant converts implicitly and the result type remains ulong. The one thing I have to confirm is that the Sum overload selected for these lambdas really returns ulong, and that Amount times Size is ulong too. If either came back as long or a signed type, removing the cast would either fail to compile against a ulong property or quietly change which overload or comparison is used. The compiler will catch most of that, but I'll check the extension's signature.

The same sweep applies to the neighbouring code: redundant lambda delegate casts, object casts on format arguments, ulong? and float casts elsewhere. Each needs the same "already that type" check. For a test, the total, infantry and beasts headcounts should stay the same for a sample army, including the null-army case giving 0. The beast-limit trimming and the march-limit error should still trigger exactly when BeastsHeadcount exceeds the thresholds.